Opening an htb file checks the file in its own separate way before handing it to the normal loader, and the editor's "set text" path does the same. So there are two ideas of what a readable htb is, and either can disagree with what actually gets loaded. Opening a file should use the one loading routine and its verdict. When loading fails, the window must not take on the new file's path or title. A file that is saved and opened again should bring back its drawings at the same millimetre positions, and its direction and altitude line widths. The save button should only open the save dialog, without creating folders first.

Today openFile reads the file into a fresh Htbml, then runs isHtbml on the raw text. isHtbml strips '#' lines, parses with a throwaway HtbmlEngine, and refuses unless the first entry starts with "htbml;". If that passes, openFile clears the user drawings, swaps in myHtbml and calls applyHtbml without looking at any result. setHtbmlText in the editor repeats the isHtbml check and also does a trial setParam on a scratch TongariBoshi. These are parallel judges of validity, and the real load is never asked whether it worked.

I want applyHtbml to be the single judge and to return whether it succeeded. openFile then does `If Not applyHtbml() Then Exit Sub`, so HtbmlPath, HtbmlFileName and the window title change only on success. setHtbmlText just returns applyHtbml(). That lets isHtbml go away entirely. I prefer this to keeping the pre-check: a pre-check that parses the text differently from the loader can pass text the loader rejects, or the other way round. One edge case I still need to look at: clearUserDraws and the myHtbml swap now happen before applyHtbml reports. On failure the drawings are already gone even though the title stays. That needs checking against what applyHtbml itself does when it fails. The "not an htb file" test that relied on isHtbml's message no longer fits and goes.

In the save handler I drop the CreateDirectory call. Showing a save dialog should not create folders as a side effect. GetFullPath on HtbmlPath does not need the folder to exist, but I should confirm the dialog behaves sensibly when InitialDirectory is missing. The tests should pin down round trips. Houi and kodo widths of 3 and 4 must come back after save and open. Text, line, square and chuji written in whole mm, saved, opened and saved again, must appear in the file unchanged. The line endpoint must come back within about a millimetre of where it was drawn.